The operators that build SQL BETWEEN and NOT BETWEEN filters are named And and NotAnd, and the aggregate that counts non-null values is named CountNoDistinct. Both names hide what they do. I want them renamed to Between/NotBetween and CountNonNull, with the relational SQL builder still producing exactly the same SQL. Calls to System.Tuple must also keep resolving when the project's names change.

Right now the comparison switch turns ComparisonOperators.And and NotAnd into "field BETWEEN v1 AND v2" or "field NOT BETWEEN v1 AND v2", using Value and Value2 with both ends included. Anyone reading a report definition would take And to be a logical conjunction. Likewise, AggregateTypes.CountNoDistinct maps to a plain Count. That is the same function as Count, and it differs from CountDistinct, which adds the "Distinct " prefix. CountNonNull says what the result is rather than what it lacks. These enum members are probably renamed where they are declared, so this file has to follow, and every other switch or serialiser that uses them still needs checking. Persisted values should be safe if the integer values stay the same, since enums are written as integers in XML.

The same wider rework probably brings in a name that would shadow System.Tuple inside the TalmeVio namespaces. I add a using alias here rather than qualifying every call site. Other files qualify Enum as System.Enum for the same kind of reason.

Tests should check three things:
- Between and NotBetween still emit BETWEEN and NOT BETWEEN with both values, and the sign is right.
- CountNonNull emits Count with no Distinct.
- CountDistinct still emits the Distinct prefix.